Two Mono problems on the note and timeline panels. With Flash on, a note's caption stays in the flash colour after the mouse leaves, instead of going back to its own colour. Show All and Hide All Timeline Notes fail on a timeline that has no entries. Both should work: the caption colour should come back, and those menu items should do nothing on an empty timeline.

Today panelHeader_MouseEnter saves captionLabel.BackColor into this.old and then sets appearance.FlashColor whenever appearance.Flash is on. Under Mono the mouse enters the header, then enters the caption while it is still inside the header, so the handler runs twice. On the second call the label already shows the flash colour, and that is what gets saved into old. MouseLeave then "restores" the flash colour. The fix is to save and apply only when the label does not already show FlashColor. I prefer this to tracking entry depth or a flag because it reads from the real state. The edge case is a caption colour equal to the flash colour: nothing is saved then, but the visible colour is the same either way. A test should raise the events in Mono's order (header enter, caption enter, caption leave, header leave) and check the flash colour while the mouse is over the caption and the original colour afterwards.

The Show All and Hide All timeline handlers loop over appearance.Files without a check. On a timeline with no entries that is probably null, so the loop throws. Treating null as an empty array keeps both loops as they are and makes them do nothing. A test should click both menu items on a new timeline and check that no message appears.